Getting the Bounds of a multi-polygon geometry throws a null reference when any of its polygons has no rings, because that polygon's ExteriorRing is null. Map data can contain such degenerate polygons. Bounds should skip them, and should return an empty rectangle when the geometry itself is empty, so map rendering doesn't crash.

Bounds is lazily cached in _bounds and is computed by flattening every polygon's ExteriorRing.Points into GetPointsBounds. The existing comment already says that a polygon with no rings has a null ExteriorRing. Dereferencing it inside SelectMany is what throws. The fix I'd reach for is to filter Polygons to those whose ExteriorRing is not null before flattening. I'm not throwing, and I'm not inventing a ring for the bad ones. The bounds only ever used exterior rings anyway, so dropping a ringless polygon changes nothing about what contributes.

I also want an IsEmpty check up front that returns RectangleFEx.Empty. That avoids handing GetPointsBounds an empty sequence for an empty geometry, whose result I'd rather not depend on. I still need to check whether IsEmpty counts a geometry whose polygons all lack rings as empty. If it doesn't, that case still reaches GetPointsBounds with no points. Tests should cover a mix of ringed and ringless polygons, where the bounds match the ringed ones, an empty geometry returning Empty, and the all-ringless case.